Painting the scheme makes a new zoomed font for every visible object, creating and disposing it once per object on each repaint. With many objects this is wasted work and adds GDI churn, which makes redraws slower. The font depends only on the control's font and the zoom, so it should be built once per paint pass, with no change to what is drawn.

In the paint routine, the loop over getObjects() skips hidden objects and gives paintObject a chance to cancel. For each object it draws, it fills and outlines the zoomed rectangle. Then it opens a using block around SchemeUtil.getZoomedFont(Font, theZoom) just to draw the object id. So every drawn object allocates a Font and disposes it right away. The font's inputs, Font and theZoom, do not change inside the loop, so this is repeated work on every repaint.

I'll move the using block outside the foreach so one font is made per paint and is used for every object's DrawString. Visibility, the cancel check and the brushes stay the same. One small change: the font is now made even when no object is visible or every paint is cancelled. That costs little. The font is still disposed when the loop ends and before the movingObjects section, which I leave alone. A test should check that object ids still render at the zoomed size after zoom changes, and that a cancelled object still gets no default fill.